The obstacle spawner in Descent builds quarter-turn spacing between ring segments from OBST_NUM. That constant counts obstacles and only happens to equal 90. The comments even say the geometry relies on OBST_NUM staying 90. Changing the obstacle count would quietly break the two-and-a-half, three-and-a-half and four-segment patterns. The result would be overlapping segments or gaps in the ring. The segment angles should be independent of how many obstacles exist, so the count can be tuned safely.

In the OBST_TYPE_TWO_AND_HALF case, the second segment's oppAngle is the inner angle plus 90. When that exceeds 360, it falls back to the inner angle minus OBST_NUM. OBST_TYPE_THREE_AND_HALF computes endAngle as OBST_NUM plus startAngle, and OBST_TYPE_FOUR builds middleAngle and lastAngle by adding OBST_NUM twice. Everywhere else in these branches the quarter turn is written as a literal 90. So the mix only works because the obstacle-count constant happens to hold the same value. The existing comments admit this coupling rather than fix it.

The fix is to use 90 wherever a quarter turn is meant. That changes no behaviour today, since OBST_NUM is 90. I could introduce a named quarter-turn constant, but these branches already write + 90 literally next to the OBST_NUM uses, so a literal keeps them consistent. The comments should then describe the geometry itself: a quarter turn back past 360, and offsets of 90, 180 and 270 filling the ring. They should no longer warn about a dependency that is gone. The existing edge case stays as it is: an oppAngle of exactly 360 is not wrapped, because the check is strictly greater than 360. The comment keeps saying so.

This cleanup belongs with related ones elsewhere in the project. The vibration icon's x offset in Menu borrows infoWindowTimeMax, and angleOuter initialisers repeat startAngle as a bare 125. Those get the same treatment. Any other OBST_NUM uses in this file probably still need a look, to check each one really means the count. A test should spawn each segment type with OBST_NUM set to a value other than 90. It should then assert that segment offsets remain 90, 180 and 270 from the inner angle, including the wrap case above 360.